The mode reward records hang loosely together. The guild standing in a mode's ranking exposes raw public fields, including an ambiguous `_Seq`, and its summary doesn't say what it actually describes. I want it to be a plain holder of a guild's ranking data, with clear names and an accurate description.

Right now ModeGuildRewardInfo has five public fields: _Seq, _EmblemCode, _Name, _Rank and _Score. Its constructor fills them, and its summary talks about "the hero's guild in a mode's season". Nothing says that _Seq is a guild sequence. Its sibling ModeGuildRankInfo is being changed at the same time to rename _Seq to a private _guildSeq, and PvpRewardInfo now keeps its guild standing in a private _guildRewardInfo. So I'm making all five fields private with lowerCamel names, renaming the constructor parameter to guildSeq, and rewriting the summary to say that this is the standing of the player's guild in a mode's guild ranking.

Hiding the fields means any code that still reads _Seq, _Rank and the rest from outside would stop compiling. Before committing to that, I need to search the project for such readers. If any turn up, those uses need another route, or the fields stay readable. There is no new logic here, so there are no edge cases. A compile check across the whole project is the real test, plus a quick look that PvpRewardInfo still receives this object as its guildRewardInfo parameter.